The tab buttons in the dock tab strip measure their caption text through the old font-resolution call on the format style and the old merged string-format helper. Both are being replaced project-wide by a reworked text rendering API, so this code needs to move over too. The measured size of child-form tabs must not change: horizontal and vertical captions, empty captions, tabs with ShowText off, and both compatible and non-compatible text rendering should all come out exactly as they do today.

Both measuring methods here work the same way. Non-child-form buttons return a fixed 16 (or a 16 by 16 size). Child-form buttons first store the orientation, then get the rendering font from `formatStyle.ApplyTo(caption)`. They build a `MergedStringFormat`, passing `!_UseCompatibleTextRendering`, set centre alignment, turn trimming off with `TrimmingModeEx = false`, and set `DirectionVertical` when the orientation is `ItemOrientation.Vertical`. They then call `MeasureString` with a width of 0. The first method swaps empty or null text for a single space so the tab keeps one line of height. The second measures only when `_showText` is on and builds the size as the truncated width plus one by `formattedFont.Height` plus one.

This is a straight move to the new API, not a behaviour change. I call the format style's new rendering-font method in place of `ApplyTo` and use the new renderer type with the same constructor argument. I express "no trimming" through the standard `StringTrimming.None`, which is clearer than a boolean extension flag, and use the renderer's vertical property. I could keep thin adapters with the old names so this file stays as it is, but that leaves two ways to do the same thing, so I update the callers directly. I still need to check that `StringTrimming.None` on the new type means the same as the old `TrimmingModeEx = false`, and that the vertical flag takes effect in `MeasureString` as before. If either differs, tab widths will change without any visible error.

Other callers of the old types elsewhere need the same update. A test should compare measured sizes before and after for horizontal and vertical captions, for empty text, for `_showText` off, and for both values of `_UseCompatibleTextRendering`.